When a Resize helper targets the BoxCollider of a scaled object, the collider gets the wrong size. The percentage is applied to world-space bounds instead of the collider's own size, so with a scale of 2 it ends up twice as large as intended. A Move set with destroyIfDone also stays attached after its run ends. Both should behave correctly.

The layout base class takes a one-time snapshot of the collider into colliderScale from _collider.bounds.size, which is in world space. Subclasses then scale that snapshot and write it back into BoxCollider.size, which is in the collider's local units. On an object with localScale 2, a unit box has bounds of 2, so 50% comes out as 1 rather than 0.5. I want to read _collider.size directly. Correcting for the transform scale afterwards would be fragile with rotation and parent scale. The end-of-operation path calls onLauoutOperationEnded but never calls CleanUp(). Adding that call should make a Move with destroyIfDone remove itself. Other layout operations share that path, so they probably pick up the cleanup too, and that still needs a look.

The test builds a GameObject scaled by 2 with a default BoxCollider, a Resize set to 50 percent with target boxCollider, and a Move with destroyIfDone. It runs two frames, then asserts the collider size.x is 0.5 and that the Move component is gone.